For a small motor, such as 1.5 kW with the "Heat pump" load, the load-shaft and motor-shaft inertia should both show 0.009. Opening Edit load and pressing OK without touching anything should leave both values unchanged. Today the inertia is rounded to two decimals, and the stored ratio shifts, so the value drifts. Small motors end up with a visibly wrong inertia.

In the edit-load dialog, the form fills loadShaftTextBox with MomentOfInertiaLoadShaft formatted as "0.00". The text handler parses that text back, so the property itself gets rounded to two decimals, and a value like 0.009 becomes 0.01. On OK, the dialog stores MomentOfInertiaTransformedToMotorShaft as that inertia divided by loadProperties.MomentOfInertiaJrot. The main form then multiplies that ratio by motors.SelectedMotor.MotorData.Jrot to rebuild the text. If the two Jrot values differ, even slightly, the round trip is not exact.

I will write the unformatted value into the text box so that parsing back keeps every decimal. I will also divide by motors.SelectedMotor.MotorData.Jrot, the same factor the main form multiplies by. That is better than rounding to more places, because the ratio then cancels exactly. The main form also needs to change. It formats loadShaftTextBox and motorShaftTextBox with "0.00#", so a third decimal appears only when it matters. It also calls LoadShaftValueChanged directly after restoring a project, because no TextChanged fires when the text is unchanged. A test should set the rated power to 1.5, select "Heat pump", and check that both boxes read "0.009". It should then open Edit load, press OK, and check that both boxes still read "0.009".